Filtering patients on this page stores the search result in the shared MDPatientDataMgr instead of the page's own patient list. Other screens' data can be overwritten, and the displayed list may not match the filter. The page should keep its filtered result to itself.

Right now XMDPatient_GetByFilter takes the result of BPXMDPatientMgr.FindByFilter and assigns it to MDPatientDataMgr.aXMDPatientList. That looks like a shared holder. It then takes nPatientCount from that shared list, sets the "Total Patient: " tooltip on tbFilter and calls ShowXMDPatientList(lvPatientList). The page has its own aXMDPatientList, and ShowXMDPatientList probably renders from that field, so the list view may not reflect the filter. Other pages that read the manager's list would also suddenly see this page's filtered subset. I still need to confirm which list ShowXMDPatientList actually reads.

The simplest fix is to assign the result to the page's own aXMDPatientList and take the count from it. I would rather not copy between the two lists or keep both in sync, because the filtered result belongs to this view only. The tooltip text and the call to ShowXMDPatientList stay as they are. I should check for anything that still expects MDPatientDataMgr.aXMDPatientList to hold the filtered result after this call. A test should filter and check two things: the tooltip count equals the number of rows in lvPatientList, and the manager's list is unchanged.